When assemblies are scanned for the type index, type records get their visibility by copying the event's value directly, so non-public types may not be told apart from public ones. Imports should only offer types that other assemblies can actually reference. Records should come out as public for public and nested-public types and as assembly-only for everything else. The scan should also stop opening assemblies with options that don't fit how the type rows are collected.

The TypeDefRowLoaded handler now assigns e.Visiblility straight to record.Visibility. Per the summary I'm writing, that value is the type's raw visibility bits, where 1 means public and 2 nested public. My fix is a small static mapper, GetTypeVisibility, that turns 1 or 2 into Visibility.Public and every other value into Visibility.Assembly. Collapsing the non-visible cases into one is enough because the import feature only asks whether a type is reachable outside its assembly. Other nested kinds, such as nested family, also become Assembly. That is a bit coarse, but it's fine for deciding what to offer. The misspelled property name Visiblility stays, since it belongs to the event args.

The scan opens the scope with OpenReadOnly and ForceDevExpressLoader, and I'm not sure that actually raises the row event the handler depends on. I'll switch to ScopeOptions.RaiseTypeDefRowLoadedEvent. Registering and removing the handler in try/finally stays the same. In another file, the member-visibility fallback changes from Unknown to NotReferenceable, and I should check that the enum and its consumers agree. A test should scan a small assembly holding public, nested public, internal and nested private types, then check that only the first two are stored as Public.